When the choose-trump view is closed and opened again from the team slot, it no longer lists the owned trumps correctly; the fox that showed the first time is missing. Reopening the view should list the same entries every time.

During the view's initialisation, after wiring btn_Close to CloseTheView and hiding "None", a loop runs 0x1b (27) times over the grid's pooled children and probably appends each to ItemList. Nothing empties ItemList first. If the list outlives one opening of the view, a second initialisation probably leaves the earlier 27 entries at the front. Code that fills items by index then writes into stale objects, and the visible grid stays empty. Clearing ItemList right before the loop makes each initialisation rebuild the list from the current children. That is simpler than finding every close path and emptying the list there. Whether other per-open state also builds up still needs a look.

The existing test already checks that item 501 shows "Power: 3456" on the first open. I extend it to click btn_close, click team slot "0" again, fetch the fresh ChooseTrumpView instance, and assert the same name text. The test then goes on to select 501 from the reopened view.